Call sites that save address parts have to cast the EPlacePartField value to long before passing it to DataContentLib.SavePlacePart. Nearby code also casts values to long? where the target type is already clear. These casts are noise, and the enum-to-long cast hides which kind of place part is being saved. Callers should be able to pass the enum value directly. Each saved place part must get exactly the same lookup ID as it does today.

For each subject, the subject import resolves its ADM0 to ADM5 place names into lookup IDs. It calls SavePlacePart with an EPlacePartField value (Country, State, County, Parish, Township, City) cast to long. The cast is there because SavePlacePart takes a long place-type code. The repository path calls the same method with raw long literals, so both forms have to keep working. I want SavePlacePart to accept EPlacePartField directly, probably as an overload beside the long version, and then drop the casts at the subject call sites. I keep the long overload rather than changing its signature because the repository code still passes numeric codes. Converting those literals to enum members is a separate question. The key edge case is that the enum's underlying value must be the same code the long path expects. If the new overload converts differently, every ADM*PLACEPARTID would point at the wrong place type.

While touching this code I also remove the redundant (long?) casts. Those are on the null branch of the CITYID, STATEID and COUNTRYID ternaries and on the return in CurrentDocumentID, where the target type is already long?. Dropping the cast on the null branch depends on target-typed conditionals, so I need to check that the project's language version supports them. A test should confirm that each ADM level still yields the same place-part ID as the old cast-based call. It should also confirm that empty city, state or country on a repository still produces a null ID.